The NSDL client master form's designer file no longer compiles against the reorganised controls library. Several NSDL user controls — bank detail view, POA/corporate signatory mapping, karta account opening detail and corporate signatory detail — are referenced under a misspelled "NDSLControls" namespace. The help-button and "used by" enum values still point to their old nested locations under the NSDL controls namespace. The form should build again and open in the designer with the same tabs, help lookups and UCC usage as before. Nothing the user sees should change.

This designer file builds the NSDL client master form. It creates a set of NSDL-specific user controls, places them on xtraTabPages, and sets a few typed properties on them. Two kinds of reference are now wrong. First, four controls are created under Dravonix.Desktop.Controls.NDSLControls: ONSDLBankDetailView, ONSDLPOACorpSignMapping, ONSDLKartaAccountOpeningDetail and ONSDLCorpSignDetail. The transposed letters "NDSL" sit next to siblings like ONSDLOtherHolding and ONSDLNomineeAddressView that already use NSDLControls. Second, several enum values are spelled with the old paths: AccountType through a relative NSDLControls prefix, NSDLHelpTypeEnum under Controls.NSDLControls, and ControlUsed nested under ONSDLMasters.

The cause is probably a shared-types cleanup across the solution. Another form in the same Masters namespace now uses Dravonix.AccountType and Dravonix.Desktop.HelpTypeEnum where it once used the Controls namespace. That points to AccountType now living at the root Dravonix namespace, and the help enums and ControlUsed moving up to Dravonix.Desktop. The new NSDLClientMasterDetailModForm designer also creates ONSDLKartaAccountOpeningDetail under NSDLControls, so that spelling is the one that resolves. I still need to check that the four controls' class files actually declare NSDLControls and not NDSLControls. If they don't, renaming only here would just move the build error.

I could add using directives or namespace aliases and leave the qualified names alone. But designer files are regenerated by Visual Studio, which writes fully qualified names and ignores hand-added aliases. So I'll rewrite each reference to the new fully qualified path, matching what the designer itself would emit. I'll edit the designer text by hand rather than regenerate it, because opening the form in the designer while it doesn't compile could drop controls or reset layout. The layout values — Location, Size, TabIndex, Name — stay as they are.

There are a few edge cases. AccountType.ClientMaster and AccountType.RM must still exist as members of Dravonix.AccountType. That other form uses AccountType.Client, so I need to confirm the NSDL members came across with the move rather than assume they did. The same goes for NSDLHelpTypeEnum's Client, RM, FamilyGroup, Branch and SubBranch. ORemarkDetailControl is a general control from Dravonix.Desktop.Controls, not an NSDL one, but its UsedBy property also takes ControlUsed.UCC. Its type has to switch to the relocated enum as well, otherwise the assignment won't compile. ControlUsed.UCC must keep its meaning, because each tab control probably branches on UsedBy to decide which data it binds.

Other files need the same update. Any code-behind, or any other NSDL/CDSL form that names NDSLControls, the old nested ControlUsed, or Controls.AccountType, has to be changed in step. A solution-wide search for "NDSLControls" and "ONSDLMasters.ControlUsed" should turn up the stragglers. The control definitions themselves also have to end up in the corrected namespace. Any resx or serialized designer state that stores a type name by string deserves a look too.

For testing, the main check is that the solution builds and the form opens in the Visual Studio designer without errors or dropped controls. At runtime, each help button should still open the right lookup: client, RM, family group, branch or sub-branch. Each tab — address, other holding, bank, nominee, POA/corp sign mapping, karta, corporate signatory and remarks — should load in UCC mode for an existing client, just as before.